The HUD tests do not use the pointer the way a player does. To hover a backpack slot they find the slot that holds the item and call its pointer-enter handler directly. To respawn they click the button from code. So nothing checks that a slot or the Respawn button can actually be reached on screen. The HUD elements also have no real positions or sizes, so they would overlap.

I want these tests to hover and click through the same scripted input the players' keys already use, so that a broken layout or an unreachable control fails the test.

Right now the apple, gingerbread and poison-fruit tests go through `PointAt`. It searches every `Slot` for one inside a `PlayerInventory` whose item ID matches, and then calls `OnPointerEnter(null)` on it. After that `play.Type("u ...")` presses Use. The dead-menu test finds "Resume Or Respawn" with `GameObject.Find`, calls `UnityStandIn.UI.Click` on its `Button`, and then runs `play.Run(2)`. None of this depends on where anything sits on screen. A slot or button that is hidden, covered, or has zero size would still pass. That is why I am giving the HUD real placement: bars at the top left, the boss, autosave and level-up bars at the top centre, and a fixed size for each bar.

Keeping `PointAt` is tempting because it finds slots by item rather than by index, so it does not care about order. But it is exactly the shortcut that hides layout bugs. Instead I will point at named objects from the input script, in the same string as the key presses: "point:" followed by the object name, then "u" or "click". The button's name has spaces, which the script probably writes as underscores, so "Resume Or Respawn" becomes Resume_Or_Respawn. That mapping still needs a check in the script parser. The wait after the click replaces `play.Run(2)`.

Moving to indices brings some edge cases. The apple is added before the gingerbread, so I expect it in `Slot_0` and the gingerbread in `Slot_1`. I need to confirm that eating the apple does not compact the inventory and shift the gingerbread into slot 0. In the poison test the pointer stays on `Slot_0` across seven presses of Use. That relies on the stack staying in that slot while it shrinks. The Respawn button must also not sit under the newly placed `Static Display`, or the pointer will hit the HUD instead.

The existing assertions should stay as they are: the apple and gingerbread counts drop to zero, health reaches 60, and the log shows "Health Bar: 60/100". The level goes from 0 to 1 with the level-up text. Health reaches 0/100, the dead menu opens with "Dead" and "Respawn", and after respawning the pause menu is closed, health is 85/100 and the scale's y is 2.5. If any of these now fail, the pointer is not reaching the target.